Logging an event that is already in the event log should replace only that event's earlier entry. Once another entry has been removed, by a replacement or by the max-count trim, the log can drop the wrong event instead, so repeated logging silently loses unrelated events.

Add looks up the event's ID in m_EventIndexer and calls RemoveAt at the stored position. RemoveAt shifts every later entry down by one, but the indexer is never updated. After one replacement or one trim of the oldest entry, the stored positions point at neighbouring entries. The next replacement then removes the wrong event. The doc comment on Add already admits this. The fix is to rebuild the whole index from the list whenever Add removes something. Adjusting each later position by hand would also work, but it is easy to get wrong, and a full rebuild only runs when a removal happens. Optimize currently refills the list through Add, which publishes every non-System event again. I'll use base.Add there and rebuild the index once at the end, and update both comments.

The test should log first, second, first, first and check that the log holds exactly second then first, by ID. The second re-log is where the stale position would strike.